The finished-game counter in unityPVP.Start stores its running total in a local called NumValue. That name follows neither the camelCase used for locals nor says what the value holds. Readers should see at a glance that it is a count of finished musket PvP games, with behaviour unchanged.

Start reads the int stored under the "FinishGame_MusketsPVP_1_1_1" key. Per the existing comment, a missing key reads as 0. It increments the value, sends the progress event through UnityCallSDK.U3dCallSDKGameProgress and writes the new value back with PlayerPrefs.SetInt. The only problem is the local's name: NumValue is PascalCase, which looks like a member, and it is vague. I'm renaming it to count, which says what it holds. I'm keeping the read-increment-report-write order, the key string and the log message exactly as they are, so the stored data and the SDK call stay the same. Pulling the key into a constant is tempting, but that goes beyond a naming cleanup.

The same kind of renaming is happening in SettingData, where generic locals like text and array get descriptive names. So this fits a wider readability pass and is not a one-off. One edge case is a missing key, which reads as 0. The variable is local to Start, so nothing outside the method refers to it. A test should only confirm that a fresh key ends at 1 after one Start and that an existing value goes up by exactly one.